Picking a reference row in the graphic sidebar sometimes marks the wrong row. The reference row dropdown lists only rows that have a caption. But when the user makes a choice, the selection is looked up against the full list of dataset rows. Once any row has an empty caption, the chosen entry and the marked row no longer match. The same mismatch affects when the last entry, the sum row, is recognised. The selected dropdown entry should always mark the row it names, so analysis results highlight the intended row.

In `FillGraphOptions`, `cmbReferenceRow` is filled only with rows whose `Caption` is non-empty. Any uncaptioned row is skipped, so combo indices drift from `StarDataset.Rows` indices. In `cmbReferenceRow_SelectionChanged`, `SelectedIndex` goes straight into `StarDataset.Rows`. That row's `MemIdTupel[0]` becomes `MarkedRowId`. The "is this RowSum" test compares the index with `Rows.Length`, so both the row lookup and the sum detection are off once an empty-caption row exists. The comment in the fill method already records this mismatch.

I'll rebuild the same filtered sequence in the handler: rows with a non-empty caption, in the same order as the fill loop. Then I'll index into that and compare bounds against its length. I considered two other options. One is storing a parallel index list, or the row objects themselves, as combo items. That would touch the fill code and whatever reads `Items` as strings. Recomputing the filter is cheap and keeps the two places in sync, as long as the predicate stays identical. I'll update the fill-side comment to say the handler indexes captioned rows.

Edge cases: index 0 is still excluded by `> 0`, as before. Whatever sits past the captioned rows, presumably the RowSum entry, sets "0.0". A selection of -1 matches neither branch, so nothing changes. A null `MemIdTupel` is still guarded. A test should build a dataset with an empty-caption row in the middle and check that picking an entry after it sets the `MarkedRowId` of the named row. It should also check that picking the trailing entry yields "0.0".